The hero selection panel hard-codes three cards per page: once in the size of the card array and once in the page-to-hero focus calculation. Both should follow the panel's cards-per-page setting, HEROCARD_NUM. Otherwise, changing that setting leaves the card array the wrong size and focuses the wrong hero.

Right now `heroCard` is allocated with a literal 3. `clickHeroIcon` computes `m_iFocus` as `current_page * 3 + index`, and a comment warns that this 3 has to stay equal to `HEROCARD_NUM`. That rule depends on people remembering it. If the per-page count changes, the card array no longer matches the cards on screen. Paging also stops lining up with the absolute hero index, so a tap on page 2 would focus a hero from the wrong page. The same cleanup is happening elsewhere, with `HERO_MAXNUM`, `HERO_PETNUM` and `COUNTPERPAGE` replacing literals. This panel should read the count from one place too.

I'll use `HEROCARD_NUM` both for the array size and in the focus formula, and drop the warning from the comment. The field initializer cannot read an instance field, so I still need to confirm that `HEROCARD_NUM` is declared `const` or `static` in this class. The comment implies it currently equals 3, so behaviour should not change: page 0 maps directly to the slot index, and page 2, slot 1 still gives 7. Other places in this panel may still do per-page math with a literal 3, and those need a look too. A test should check that the card array's length equals `HEROCARD_NUM`. It should also check that the focus index equals page times `HEROCARD_NUM` plus the slot.